The card form in the Excel add-in still carries designer-default names in its code: a caption label called label6, the two navigation arrow buttons called button1 and button2, and the new/used offer-count labels called label136 and label137. One link-click handler that every link label shares is named lblCanISell_LinkClicked_1, as if it belonged only to the "Can I sell it?" link. These names make the form hard to read and maintain. Each control and handler should have a name that says what it is or does. Layout, text and behaviour must not change.

The form's InitializeComponent creates a Label called label6 with the text "Input Code". Its Click event goes to label6_Click. Two flat Wingdings buttons sit on groupBox2 at x 492: button1 at y 12 and button2 at y 40. Judging by the glyphs and positions, button1 is the up arrow and button2 the down arrow, and their clicks go to button1_Click and button2_Click. Two more labels, label136 and label137, are declared and created, and I believe they show the counts of new and used offers. Every LinkLabel on the card routes LinkClicked to lblCanISell_LinkClicked_1. That includes lblASIN, lblKeepa, lblCanISell, the condition links, lblInputCode and the lblNewFBA01 through lblNewFBA20 series. The "_1" suffix and the CanISell prefix suggest the handler belongs to one control, but it is a generic link dispatcher.

Nothing is broken at runtime. The problem is readability, and the risk of editing the wrong thing when the names lie. I'll give each control and handler a name that describes its role. The caption label becomes lblInputCodeCaption, since lblInputCode already names the link that shows the code. The buttons become btnUp and btnDown, and the count labels become lblNewOffersCount and lblUsedOffersCount. The shared handler becomes lblLink_LinkClicked, and the caption's click handler becomes lblInputCodeCaption_Click.

I could leave the handler name alone and rename only the controls. But that keeps the most misleading name in place, because it is wired to thirty controls. A cleaner design, with one handler per link, would change behaviour and is out of scope. One shared handler with an honest name is the right amount of change.

The form is split across several partial files. The field declarations, the groupBox2.Controls.Add calls, the button setup and the lblNewFBA wiring each live somewhere else. Every one of them has to be renamed in step, or the build fails. For the same reason, the Name property strings change too ("lblInputCodeCaption", "btnUp", "btnDown"). Any code that looks controls up by name, such as Controls.Find or resource keys, needs a check. The handler method bodies in the code-behind must be renamed to match: label6_Click, button1_Click, button2_Click and lblCanISell_LinkClicked_1. The handler itself probably switches on the sender. I need to confirm that it reads the sender rather than comparing names, so the rename keeps every link working. References to label136 and label137 elsewhere, where the counts are filled in, must move to the new names as well.

Some things must stay exactly as they are: locations, sizes, fonts, TabIndex values and texts, including the Wingdings glyph strings on the buttons. The resx keys matter here. lblTitle.Text comes from resources, so if any renamed control has entries in the resource file, those keys must follow or the designer will silently drop them. I also have to make sure no leftover subscription to lblCanISell_LinkClicked_1 remains in any partial file. A missed one would fail to compile, which is at least loud.

Tests should pin down behaviour, not names. The project builds, and the form opens without designer errors. Clicking the up and down arrows still moves through rows as before. Clicking lblASIN, lblKeepa, lblCanISell, lblInputCode, a condition link and an FBA/FBM link each still open the same target. The new and used offer counts still fill in.